The play and rule tests each keep their own copy of the do-nothing spawn script and their own way of building a test enemy bullet, and the two copies already differ. One shared definition in the test harness would keep them consistent and remove the repetition.

Today PlayTests and RuleTests each declare a private "WaitFrame,100000" constant for a script that spawns nothing. PlayTests builds shots through a static helper that pulls a GameObjectAttack from gameObjectCacheAttack and gives it textureEnergyballR. RuleTests instead calls Initialize by hand with a null texture, in two places. I'll move the script constant and a shot builder onto Harness, since every test already holds an `h`. The builder takes a position, a wait in frames and a speed, and sends the bullet along +X.

The shared builder makes a new GameObjectAttack instead of using the cache. One RuleTests case builds its shot without ever calling ToGame, so drawing from taskGame's cache there is probably not wise. That case will now get textureEnergyballR instead of null. I still need to check that this field is usable before ToGame, or at least that collision and Move ignore it. All call sites in both test classes switch to Harness.Quiet and h.Shot. The existing assertions on life, collision timing and worker distribution should pass unchanged.